When the query engine's connection changes, or its buffer is cleared, the data helper throws away its DataSet and item list. Its dictionary caches (entities, attributes, items, relationships, lookups and the rest) stay filled, so queries built afterwards still use metadata from the previous database. Looking up an attribution ID by attribute number also never finds a match when that column is numeric, so the call always fails and logs an error. Clearing or reconnecting should give fully fresh metadata, and attribute-number lookups should work for numeric columns.

Today ClearBuffer replaces mdSPDataSet with a new empty DataSet and nulls _oSPItems, but clears none of the dictionaries. The keyed caches stay populated: _entities, _attributes, _items, _itemAttributions, _uniqueAtts, the two relationship maps, _filteredRelationship and _lookupDictionary. The doc comment on Instance_ConnectionChanged even says these keep data from the previous connection. After a switch, every getter that reads those dictionaries returns stale rows. The fix is to clear all nine dictionaries in ClearBuffer, so their getters read them again. I expect the connection-change handler to go through ClearBuffer; I still need to confirm that before updating its comment.

Clearing the caches exposes one path. GetLookupTableById reads _lookupDictionary directly with ContainsKey. Once the dictionary is cleared, nothing there refills it, and every lookup would come back null. So that method must call PopulateDataPileLookup before it reads. I need to check that PopulateDataPileLookup only loads when the dictionary is empty, or at least is cheap to call each time. The other getters probably already populate on demand, but each one backed by a cleared dictionary deserves a quick look.

GetAttributionIDByAttributeID compares x[attributeNumber] with the AttributeID string using object Equals. A numeric column holds a boxed number, which never equals a string. FirstOrDefault then returns null, the indexer throws, and the error is only logged. Comparing the value's ToString() against the argument fixes numeric columns and keeps string columns working. A null cell would still throw inside the catch, and nothing worse happens than before.

I also want the item-building method's catch to set oSPItem to null. Right now an exception partway through returns a half-initialised item along with mdLastErrorMsg, and the caller cannot tell it is broken. Tests should connect to one database, read entities and relationships, switch to a second database with different metadata, and assert the new values come back. They should check that a lookup by ID still resolves after ClearBuffer, and that an attribute number stored as an integer maps to its attribution ID.